The hotel backend tool cannot find its input files when it runs on Linux or macOS. The FADAT/NEW_FADAT data file and SecurityPassword.dat are looked for under the input folder, but the lookup fails. Reading TV settings and the model value then reports "file not found", even though the files are present. These paths should resolve on non-Windows hosts as well as on Windows.

The hospitality parser builds file locations by joining sPath with a hard-coded backslash, for example sPath + "\\FADAT", sPath + "\\NEW_FADAT" and sPath + "\\SecurityPassword.dat". On Windows that is fine. On Unix-like systems a backslash is an ordinary filename character, so the code looks for a single file literally named like "dir\FADAT". File.Exists then returns false. The 2015 NEW_FADAT branch quietly falls back to FADAT, and that lookup also fails, so the code throws ER_INPUT_FADAT_NOT_FOUND or ER_INPUT_FILE_NOT_FOUND, or skips the password file. The model-value reader also opens its FileStream with the same broken path.

Path.Combine would be the most idiomatic fix. I am choosing to switch the separator to a forward slash instead. .NET on Windows accepts "/" as a separator, so the change stays small, works on both platforms, and matches the same substitution being made across the channel and TV-config parsers. One edge case: if sPath already ends with a separator we get a doubled "//", which both platforms tolerate. The remaining backslash joins elsewhere in the project still need a sweep so behaviour stays consistent. A test should run on a non-Windows host with a directory holding FADAT, and with NEW_FADAT when Year is "2015". It should assert that the file is found and opened, and that SecurityPassword.dat is detected when present.